The spin reward code uses vague local names. In the reward dialog, `itemValue` and `itemValue1` hold the two random boost IDs. In the reward item view, `bObject` holds the looked-up boost object. These names are hard to read, and `itemValue` also matches the field it gets assigned to. The goal is clearer names with no change in behavior, so the reward setup is easier to follow.

In `GenerateItemValues`, two locals receive the results of `GetRandomBoostObjct1` and `GetRandomBoostObjct2`. Each is then assigned to the `itemValue` field of a `SpinRewardItemValue` of type `EscapeObject`. Because the first local is also called `itemValue`, the initializer reads as `itemValue = itemValue`. The second local, `itemValue1`, says nothing about what it holds. Both are boost IDs, so I'll call them `firstBoostId` and `secondBoostId`. I'm keeping the misspelled GiftManager method names as they are. Renaming them would touch other callers, and that is outside this cleanup.

The same kind of problem shows up in `SpinRewardItem`. In the `EscapeObject` case, `bObject` comes from `GetboostObjectbyId` and feeds the sprite path built from "Images/spin_" plus its name. Renaming it to `boostObject` makes that case consistent. All of these are local renames only. The call order, the chances and the resource path stay the same, so nothing at runtime should change. A quick check that the wheel still shows the two boost sprites and pays out the same rewards is enough.